The handler that clamps the blood-pressure envelope shift when `numEnvelopSystolic` or `numEnvelopDiastolic` changes is hard to read because its locals have meaningless names like num through num6. Anyone checking the clamping against the comment above it, such as how a shift of 20 becomes 15 when SystolicMax[0] is 135, has to work out which number is the shift, which is the base and which is the clamped result. The locals should say what they hold, and the behaviour must stay exactly the same.

Today the handler reads both spinner values into num and num2 and hardcodes 120 and 80 into num3 and num4. Then it branches on the sender. For the systolic control, a positive shift is capped at SystolicMax[0] minus 120 and a non-positive shift is floored at SystolicMin[0] minus 120, and the result is written back to the control. The diastolic branch does the same with DiastolicMax/DiastolicMin and 80. The logic matches the comment above it. The only problem is that num5 and num6 hide that one is the clamped systolic shift and the other the clamped diastolic shift, and num3/num4 hide that they are the nominal baselines.

I'm limiting this to renaming: systolicShift, diastolicShift, systolicBase, diastolicBase, clampedSystolic and clampedDiastolic. I could also lift 120 and 80 into named fields or constants, or fold the two branches into one helper. Both would go beyond a pure rename, and the baselines may be defined elsewhere in the project, which would need a look first. Keeping the casts, the Math.Min/Math.Max calls and the `> 0` comparisons character-for-character means nothing can drift, including the zero case, which still takes the Max branch.

The locals are method-scoped, so nothing else in the file or project has to change. The write-back still raises ValueChanged again, and the second pass still leaves the value unchanged, as the comment describes. A test worth keeping, or adding, sets SystolicMax[0] to 135 and enters a shift of 20, expecting 15. It should cover a negative shift below SystolicMin[0] minus 120 and the matching diastolic cases, and confirm that the re-entrant call is idempotent.